The V4xx implementation classes no longer build against the current Foundation layer. Its base GetPropertyValue now uses a ref "found" parameter instead of out, and some Foundation namespaces that files still import are gone. The domain classes need to compile again against it.

This J1939 TP container class overrides GetPropertyValue(string propertyName, out bool found). It calls base.GetPropertyValue with out found and returns early when the base reports a match, so base properties take precedence over the class's own. The base method's parameter is now ref rather than out. The override therefore no longer matches any base signature. The file also imports torneTec.DomainClasses.Autosar.Foundation.Resources, which probably no longer exists or is unused. I change the override and the base call to ref, and I drop that using.

Switching to ref changes who is responsible for the value: callers must now initialise found before the call. Since the base sets found before the early return is checked, this override's logic stays the same. Other overrides, such as the keyword element, need the same edit. Other files need their stale Meta, Utilities, Constraints and Impl usings removed, or Foundation usings added. A test should check that a base-defined name still wins over the derived one, and that an unknown name leaves found false.